In the NorraRix grid layout code, the short `Utilities.GridFilter` reference in the column-hiding loops does not reliably point at Landaro's grid filter helper. Every hidden column should still get Landaro's default filter setup, and the form should build without depending on how `Utilities` happens to resolve.

Both band layout routines in this file do the same thing. They loop over every column, set `Hidden = true`, and assign the column to `Utilities.GridFilter.@default` so it gets the standard filter behaviour. The qualifier `Utilities` is only a short name. Whether it means `Landaro.Utilities` depends on a using alias or on lookup inside the `NorraRix` namespace. Now that `Landaro.Utilities` is being reworked (for example, `grid_tools` is gaining a member named `GridFilter`), I don't want this binding to rest on that lookup. I am not touching the loop bounds, the hiding, or the column handling after the loops.

I'll write out `Landaro.Utilities.GridFilter.@default` in both loops rather than add or adjust a `using` alias. The full name cannot shift if aliases change, and other NorraRix forms such as the journal-entry and bank-definition ones are moving to the same fully qualified form. Some Landaro-side files switch to calling `set_default(...)` instead. I'll keep the `@default` assignment here, matching the other NorraRix files, but that still needs a check that it compiles. The test is that the project builds and both grids still show only their chosen columns, with the default filter applied.